The data-access classes in the DB namespace, including the one for the BUS_UtentiBusiness_Temp table, still route every query, reader connection, insert, update and delete through the BranotorSql helper. The application is moving its database access to TnetSql, so these entity classes should read from and write to the database that TnetSql points to. This matters because leaving some classes on the old helper splits data across two connections and keeps the project tied to a helper that is meant to go away.

Right now the BUS_UtentiBusiness_Temp class uses BranotorSql in every path that touches the database. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader, the collection loader builds its SqlConnection from BranotorSql.ConnectionString, and Insert, Update and Delete hand their commands to BranotorSql.ExecuteNonQuery. The SQL text, the VerificaOrdinamento check on the ORDER BY columns, and the command builders are fine. Only the helper they run through needs to change.

I'll keep it to a straight swap from BranotorSql to TnetSql at each call site. I won't add an abstraction or an injected connection provider here. The sibling classes (Recent, FE_Provider, Metadato, CampiCategoriaNonVisibiliWeb, FE_ProviderParametri) all follow the same pattern and are getting the same one-to-one replacement. Keeping them uniform makes the migration easy to review and avoids half-converted files. I'm assuming TnetSql exposes ExecuteReader returning a DataTable, ExecuteNonQuery returning an int, and a ConnectionString property with the same signatures. That still needs a check against its definition before I rely on it. I also need to confirm that the TnetSql connection string actually reaches a database where BUS_UtentiBusiness_Temp exists.

Other entity classes in the namespace probably reference BranotorSql too, so I'll search for any remaining uses once this is done. A test should check that an insert followed by a GetAllDatatable round-trips a row through the TnetSql database. It should also check that GetAllDatatable_Ord still passes its column list through VerificaOrdinamento.